On the brokerage details page, a margin amount with a fractional part (for example "1500.50") either throws a FormatException or cannot be kept whole. The margin should be read and passed along with its decimal portion intact, so fractional margins stop failing.

Right now, when an order's MarginAmount string is non-null, non-empty and not "0", I convert it with Convert.ToInt32 and store it in the field vMarginAmount, which is an int. The existing comment already admits the problem: any text that isn't a whole number throws FormatException, so a margin with a fractional part breaks the loop. The value then goes to vserializedata, whose parameter is also int. Rounding or truncating before converting would avoid the exception but would still drop money, so I'd rather make the field and that parameter decimal and use Convert.ToDecimal. Decimal fits currency better than double here.

The field is declared together with vParentOrderId, so I split that declaration and keep vParentOrderId as an int. Inside vserializedata I still need to check how vMarginAmount is used. Anything there that assumes an int, such as formatting, arithmetic with ints or assignment into int properties, should be checked, and so should callers that pass the value. A test should confirm that "1500.50" produces 1500.50 with no exception, that whole-number strings still work, and that when several orders carry margins the last qualifying one still wins. Convert.ToDecimal depends on culture, so a decimal separator other than the one the current culture uses is an edge case to consider.